The collateral-expense payment models sit in the App.Audit namespace under ad hoc names such as PaymentOutcome and AccountItem2. They should match the bankruptcy-estate expenses data models, in namespace, type names and property names, so the dialogs and any shared code use one consistent contract. The JSON format must not change.

Today PaymentOutcome lives in App.Audit and describes how a collateral payment is paid: the amount, the dates, the account list and the confirmation flag. Its account list is typed as AccountItem2. Its confirmation property is called IsConfirmed but is serialized under "isComfirmed". The claim types ClaimItem and ClaimSummary follow the same ad hoc pattern. I am moving this class into the GARTARO.Data.CS.BankruptcyEstate.ExpensesForSecuringCollateralProperty.Models namespace and renaming the types and properties to fit that model family. I am not adding adapters or aliases, which would keep two names alive. That includes spelling the property IsComfirmed so it matches its JSON key.

Because every JsonProperty attribute stays as it is, the wire format should not change. A test should pin that down by serializing a populated instance, checking the "listAccount" and "isComfirmed" keys, and round-tripping it. Callers also have to change. The collateral dialog helper needs ShowCollateralDialog, CreateOutcome, LoadAccounts and CreateAccountItem updated, plus a using for the new namespace. The account type must move alongside, and any other reference to the old names still needs a look.